The widget's property list in the editor's property grid can come back wrong. The first call to either GetProperties overload builds and caches the collection. Every later call returns that same list, even when a caller passes a different attribute filter or no filter. Each call should return the properties that match the filter it was actually given, so the grid and other consumers see the correct set.

Today BaseWidget keeps a single cached globalizedProps. Both GetProperties(Attribute[]) and GetProperties() rebuild it only when it is null. The filter used on the first call therefore sticks. A filtered request followed by an unfiltered one, or the reverse, hands back a collection built from TypeDescriptor.GetProperties with the wrong arguments. The summary comment even describes this behaviour, so it has to be rewritten along with the fix. I could drop the cache entirely. But the collection is wrapped descriptor by descriptor on every build, and callers probably repeat the same request often, so I want to keep caching. I'll store the filter array the cache was built with next to it and rebuild whenever the incoming filter differs. The parameterless overload counts as a null filter.

The comparison is by reference, not by contents. That is cheap and correct: a fresh array with equal contents just causes a rebuild, never a stale result. A caller passing null to the array overload matches the parameterless cache, which is right because both mean no filter. A test should alternate between filtered and unfiltered calls and check that each returns exactly the expected property set. It should also check that repeating the same array reference returns the same cached instance.